The label's class reference is named `TIWCustomLabel.ns`, and other metaclasses carry similarly meaningless names such as `dn`, `cv`, `dk` and `hc.bkh`. These names make class hierarchies hard to read. Every metaclass should get a descriptive name, and all places that refer to it should use the new name.

Today the DB label's class object `TIWDBLabelClass` derives from `IWCompLabel.TIWCustomLabel.ns`. Its constructor sets `FClassParent` to `ns.Instance`, so the parent link goes through the static instance of that base metaclass. The name `ns` says nothing about what it is. It is also out of line with metaclasses that already use the `Meta...` pattern, such as its own base, `TIWCustomControl.MetaTIWCustomControl`.

I am renaming the class itself to `MetaTIWCustomLabel`, including its constructors and static `Instance`, rather than adding an alias. This keeps the base name and the parent-link field consistent with the other metaclasses. That means every reference has to move with it: base-class clauses, `FClassParent` assignments, and `as` casts like the one in the listbox's `TextToHTML` call. Other opaque metaclass names (`dn`/`bgv`, `cv`/`bgd`, `hc`/`bkh`, and so on) get the same treatment, and their `Instance` fields replace the odd static names. Nothing should change at run time. A check should confirm the build succeeds and that `TIWDBLabelClass`'s class parent still resolves to the label metaclass instance.